When a poll is stopped, the status sent to the webgame depends on which behaviour stopped it. This gesture behaviour reports the game as Editable. Other code paths report Reveal or StopPolling. All of them show the same "poll stopped" progress message to the presenter, yet the connected clients are told different things. Whatever stops a poll, the webgame should receive one consistent "stopped" status, so clients can react the same way every time. The stale using directives in the affected files should also be cleaned up.

In the gesture handler, the code that ends a poll does three things. It sets the in-progress tracker's IsInProgress to false so that behaviours checking that tracker refuse further input. It shows Resources.GamePollStopped with DisplayProgressEnum.HighPriorityPermanent. It then calls Game.InvokeWebgameCommandGameStatus with GameStatusEnum.Editable and a null argument. Other stop paths make the same display call, but the reveal-answers tool sends Reveal and the shared gesture behaviour sends StopPolling. Telling clients the game is "Editable" at the moment polling ends is misleading. A client that switches on status gets three different signals for one event.

I will send GameStatusEnum.Stopped here and in the other stop paths. I will keep the null second argument in this call site, because only the status value is the problem. I am not adding a helper that wraps the display-and-status pair. The call sites differ slightly: one passes an extra null, and the reveal path goes on to update tile properties. A plain value swap keeps the change small.

I should check that every consumer of these statuses on the client side, probably the webgame, handles Stopped. I should also check whether anything still relies on Editable, Reveal or StopPolling being sent at poll end, and whether those enum values are still used elsewhere. While I am in these files I will drop unused usings such as Communication.Common, Behaviours.Wordwall, ObjectDatas.Response and ObjectDatas.Context. A test should drive a poll to its stop condition and assert that IsInProgress is false and that the status command carries Stopped.